Our C# view-model files put their using directives inside the namespace block, while the codebase is moving to a single style with usings at the top of each file, outside the namespace. Files that mix styles are noisy to review and trip up analyzers and formatting. Move this Level2 settings dialog view model to the file-top layout.

Today the Level2 settings dialog view model declares its usings indented inside `namespace Platform.ViewModels.ViewModels.Market.Equity.Level2`. These are the System ones, Platform.Shared.Models, Platform.Shared.Settings.Market, Platform.ViewModels.ViewModels.Base and the ReactiveUI pair. The other view models in this sweep (the Level2 widget, the chart, indicators and crypto time-and-sale view models) are being moved the same way, so this file has to follow. Otherwise it is left as the odd one out. I keep the existing grouping and blank-line separators and only change where the usings sit and how far they are indented. I don't re-sort them or add a file-scoped namespace, because that would spread the change beyond its purpose.

One thing to watch is that moving usings outside the namespace changes how names resolve. Inside the namespace, a name like `Platform.Shared...` is looked up relative to the enclosing namespace first. Outside, it resolves from the global root. Here every using is fully qualified from the root, and none is an alias that depends on the enclosing namespace, so binding should not change. No behaviour changes. The check is simply that the project still builds, and that any style analyzer setting for using placement is probably updated in a separate settings file.